A frog's hop is stronger or weaker depending on the frame rate. Dropped bones and thrown grab objects have the same problem. Also, a frog that starts out sitting on a flower doesn't hop away when scared. Hops and releases should feel the same at any frame rate, and scared flower frogs should jump off.

The hop builds `jumpForce` as `Mathf.Lerp(400f, 400f, 0.5f) * Time.deltaTime` and applies it with `ForceMode.Impulse`. An impulse is a one-time change in velocity, so multiplying it by the frame time is wrong. The faster the frame rate, the smaller the hop. The comment already works the numbers out at 60 fps, so I divide by 60 instead. That keeps today's 60 fps feel, about 6.7, or roughly 9.2 for a hop vector of length 1.375. I could move the impulse to a continuous force mode, but that would change the feel and need retuning. I leave the pointless Lerp alone. The grab-object release and the bone release force and torque have the same deltaTime scaling, so they change the same way.

Separately, the initialisation calls `SitOnFlower(flowerSit)` but then sets `landed = false`. The scare logic probably only hops a frog that is `landed`, so a frog placed on a flower never leaves it. Setting `landed = true` there fixes that. I should check that this doesn't trigger landing animations when `flowerSit` is null. Tests should check that the impulse is the same under different deltaTime values, and that a frog starting on a flower hops when scared.